The web view's update, repair and predownload task handling no longer matches the resources library. Its resume rechecks and failure reports use an older local set of resource states that are cast to integers. The task items it builds use callback names that say nothing about what each callback does. The resources library now reports check, update and repair states through its own constants. Bring this code in line with that vocabulary so that the rechecks and the states sent to the page mean the same thing on both sides. Keep each task's behaviour the same.

Each of the three handlers (update, repair, predownload) builds a `KRTaskItem` with three lambdas. The first starts the flow without a forced recheck. The second resets the flow and sends the cancel callback to H5. The third restarts with a forced recheck after preemption. They are passed as `onStart`, `onCancel` and `onPreempt`. The resume paths (`ResumeUpdate`, `ResumeRepair`, `ResumePreDownload`) run `CheckUpdate` and branch on the returned state by comparing it against `(int)KRResState.NeedUpdateDiskSpace`, `NeedRemote`, `NeedCheckLocal`, `NeedRepair`, `UpToDate` and `PredownloadComplete`. Every failure is reported with `(int)KRResState.FlowErr`, and the "nothing left to do" success is reported with `(int)KRResState.UpdateComplete`.

The resources side now speaks a different vocabulary. The neighbouring flow code replaces `KRUpdateResult.STATE_*` with `KRRepairState.COMPLETE`, `COMPLETE_CHECK_ALL_VALID` and `FAIL`. The check states come as `KRResState.UPDATE`, `DOWNLOAD`, `CONTINUE_DOWNLOAD`, `REPAIR`, `ENTER_GAME` and `ONLY_ENTER_GAME`, and update outcomes as `KRUpdateState.COMPLETE` and `FAIL`. The task item constructor probably names its parameters `executeAction`, `stopAction` and `resumeAction`. Because the calls use named arguments, they must follow the rename or they stop compiling. The old member names and the casts have to go for the same reason.

I am only translating here. The three "still work to do" states map to `UPDATE`, `DOWNLOAD` and `CONTINUE_DOWNLOAD`. "Needs repair" maps to `REPAIR`. The two stable installed states map to `ENTER_GAME` and `ONLY_ENTER_GAME`. `FlowErr` becomes `KRUpdateState.FAIL`, and `UpdateComplete` becomes `KRUpdateState.COMPLETE`. The casts disappear, which suggests the new constants already have the type that `state` and the `FinishResumeWith*` parameters expect. I still need to confirm that. I could keep a local adapter enum and convert at the edges. That would leave two parallel state lists drifting apart, so I use the library constants directly everywhere, including the predownload-disabled abort paths near the top of the predownload flow and in the switch-change handling.

The decisions themselves must not move. The resume update still runs `ExecuteUpdate` for the three pending states. It still ends with `ERROR_CODE_FILE_MISSING` when repair is required. It still finishes as complete for either installed state, and reports `UNKNOWN_ERROR` otherwise. The resume repair still aborts with `REPAIR_FLOW_HAS_NEW_UPDATE` on any pending update. The resume predownload still proceeds only from `ONLY_ENTER_GAME` or `ENTER_GAME` while predownload is enabled, and otherwise ends with `PREDOWNLOAD_FLOW_NEED_UPDATE`. The cancel lambdas and their payloads stay the same, and the comments on them still hold.

The risky edge is the numbers the page actually receives. If `KRUpdateState.FAIL` or `COMPLETE` has a different value than the old `FlowErr` or `UpdateComplete`, H5 logic keyed on those values changes silently. I need to check the page's expectations. The same applies to the log lines that print `state`, since they will show the new values. In the other flow file, the directory-check branch now keys on `NotNeedCheck` where it had `ExistAbnormalDir`. That file is outside my scope here, but a reviewer should look at it deliberately.

Tests should drive each resume method with a stubbed check result for every state and assert the branch taken. That means execute versus finish, the error code, and the exact state value passed to H5. They should also cover a failed check, a null module and a thrown exception, each reporting `KRUpdateState.FAIL`. Finally, they should verify that the three task lambdas still land on the non-forced start, the reset-and-cancel path and the forced recheck respectively.